When a flying enemy is hurt before it finishes climbing to its flying height, its fall looks wrong. Today the fall always assumes the enemy starts from the full flyHeight. An enemy hit partway up snaps upward to that height and then drops. Instead, the enemy should fall smoothly from wherever it actually is when the fall begins, and still land exactly at its base height when the fall animation ends. This matters because the visible jump during early hits looks broken.

When the state switches to falling (state 4, judging by the branch before curState == 5), the code plays fallName and computes totalFallTime from the animation length and speed. The per-frame fall then sets localPosition to initPosition + up * (flyHeight + d). Here d is half of GetGravity(flyHeight, totalFallTime) times fallTime squared, clamped to -flyHeight once fallTime reaches totalFallTime. That formula assumes the enemy begins at exactly flyHeight above initPosition. If it is hurt mid-climb, it is lower than that, so the first fall frame teleports it up to flyHeight.

The fix is to measure the real height once, when the fall starts. I take the dot product of (localPosition - initPosition) with transform.up and store it in a new field. The fall math then uses that stored height everywhere it used flyHeight: the gravity size, the final clamp, and the base offset. The first frame then lands on the current position, and the last frame on initPosition. I could leave the math alone and instead force the climb to finish before hurting, but that changes gameplay. Projecting on up rather than using the vector length ignores any sideways drift.

Edge cases: an enemy already at full height gives the same result as before. A height near zero probably makes GetGravity return near zero, so the enemy just sits at the base. That is fine, but I should check GetGravity does nothing odd with zero. The backward drift from Player.self.curSpeed adds to localPosition after it is set, and each frame resets from initPosition, so it probably doesn't affect the stored height. That still needs a look.

A test should hurt the enemy mid-climb and check for no upward jump on the first fall frame, and that it ends exactly at initPosition.